Writing a setting to CMOS offsets 0xE7 and 0xEC (bank 0x72) stores the wrong value. The per-bit flags, including the value and its enable bit, are not turned into the intended byte, so the firmware settings come out wrong. The written value should have each flag at its bit position.

In both branches, `ret` holds one element per bit. `ret[offset]` gets `ValueToSet` and `ret[offsetEn]` gets 1. On little-endian hosts the array is reversed, and then `BitConverter.ToInt32(ret, 0)` reads the first four elements as whole bytes of an int. That treats each 0/1 flag as a full byte. Bits end up 8 positions apart, and any flags past the fourth element are ignored. So the value passed to `writeCMOS(0x72, ...)` does not match the bit layout the code is building.

I'll fold the array into an int with `Aggregate`, shifting left and ORing in each element. After the reverse, the element at index 0 ends up as the least significant bit, so `offset` maps to bit `offset`.

The `Array.Reverse` only runs when `BitConverter.IsLittleEndian` is true. On a big-endian host the bit order would flip, so I need to check that the guard still makes sense. This packing assumes every element is 0 or 1. A `ValueToSet` above 1 would spill into other bits, so I should check where that value comes from. The file also needs `System.Linq` in scope, which I still need to confirm.

A test should pin down that the value written equals the flags packed by position, for example `(1 << offset) | (1 << offsetEn)` when `ValueToSet` is 1.